The search-instrument reply decoder compares the first byte against a bare 0x01 to detect "connection succeeded", so the meaning lives only in a comment. The check should be expressed through the existing result-type enum, with decoding behaviour exactly unchanged.

Today the decoder clears its result list and checks that dataIn holds at least one byte. It then treats a first byte of 0x01 as EnumInstrumentSearchCommandResultType.连接成功. Any other first byte is read as the length of a GBK instrument number. That number is decoded only when dataIn.Length is at least that length plus one, and cleared otherwise. The literal 0x01 duplicates what the enum already names. The dispatcher's case labels are also moving from raw command bytes to EnumFunctionProtocolType casts, so this comparison should read the same way. I'll compare against the byte cast of 连接成功 and drop the redundant double parentheses on both length checks.

This only preserves behaviour if 连接成功's underlying value really is 0x01, so I need to confirm that. A test should pin three cases: a lone 0x01 byte yields 连接成功; a length byte with a full GBK payload returns the number; a truncated payload leaves the string empty.